Printing the vehicle detention certificate fails or prints the wrong text when the saved case number (案号) does not have the exact shape "某字〔2015〕12号". The year and number are cut out by bracket and 号 positions, so a missing mark can throw during template printing. Printing should always complete. A year or number whose marks are missing should print empty, and well-formed case numbers should print exactly as they do now.

Right now printdr.年 and printdr.号 come from Substring calls on 车辆暂扣凭证[0].案号, with start and length built from IndexOf of 〔, 〕 and 号. When a mark is missing, IndexOf returns -1 and the arithmetic breaks in two ways. If 〕 is missing, the length goes negative and Substring throws. If only 〔 is missing, the start becomes 0 and the year silently picks up everything before 〕. Because IndexOf('号') takes the first 号 in the whole string, a 号 anywhere before 〕 also gives a negative length. The comment above the code puts the burden on whoever saves the case number to keep that shape, and that is the wrong place for it.

I want a single helper on EnforceInfo, TextBetween(text, open, close), so both fields use the same rule instead of two long copies of the index arithmetic. It returns the text between the open mark and the first close mark after it, and an empty string when either mark is absent or the input is null. Searching for the close mark only after the open mark fixes the stray-号 case. I still need to check whether EnforceInfo already has such a helper and add it there if not. I should also look for other print paths that cut 案号 the same way, and fix the comment.

Tests should cover these cases. "某字〔2015〕12号" gives "2015" and "12". A string with no brackets gives empty for both. A string with 〔 but no 〕 gives empty without throwing. A 号 before 〕 still gives the correct number. A null or empty 案号 prints empty.